The client no longer builds against the current set of license status values. The status enum the license service reports now uses different names: the initial fallback, the "registration in progress" state, the successful result and the "removal accepted" state are all named differently. The register and unregister flows still refer to the old names. They need to use the current values so the client compiles again and behaves as before. That means the same retry behaviour while registration is in progress or removal has not been confirmed, and the same outcome reported to callers.

Both flows build a LicenseInfo with IsLicensed false and a placeholder status, then call the service. Registration keeps retrying while the status is the in-progress one, for up to LicenseServiceRetryCount further attempts, waiting RegisterDeviceRetryDelay between them. A switch then reads the final status. Unregistration retries on any status other than the removal one, using UnregisterDeviceRetryDelay, and copies the result into info only when removal is confirmed. Otherwise info keeps its placeholder. These checks compare against LicenseStatus.Pending, Success and Unregistered, and the placeholder is LicenseStatus.Unknown. Those names no longer match the enum, which is probably why nothing compiles. Other parts of the client are also catching up with renamed members elsewhere, such as attachment sync parameters and calendar sync flags, so this looks like the same kind of realignment.

I plan to map each old name to the value that means the same thing now. Unknown becomes InternalError as the starting placeholder. Pending becomes DeviceRegistration_Started in the registration loop condition. Success becomes Valid in the switch. Unregistered becomes DeviceRegistration_RemovalStarted in both the unregister loop condition and the check after it. I am not changing loop bounds, delays or control flow. A pure rename keeps the risk low, and any change in behaviour belongs in its own piece of work. The main danger is picking a value whose meaning has shifted. "Removal started" is not obviously the same as "unregistered", so I still need to check the enum's documentation or the service contract to confirm the server sends it as the success signal for removal. The nearby comments still use the old wording and should be checked as well.

Tests should pin down four things. Registration retries only while the in-progress status comes back, and stops at the retry limit. Unregistration stops retrying as soon as the removal status arrives. When removal is never confirmed, the returned status is InternalError rather than the last server status. Each final status maps to the same IsLicensed outcome as before the rename.